Tutorial event entries in JSON, written as an array of an event type string followed by a data string, do not deserialize correctly. Each string token currently overwrites both fields. The first string should set the event type and the following string should set the event data, so that tutorial events load with the values the author wrote.

Right now `TutorialEventData.ReadJson` loops over tokens, and on every `JsonToken.String` it assigns both `EventType`, through `ConvertValue<TutorialEventType>`, and `EventData`, through `DeserializeValue<string>`, from the same token. The existing comment admits this. With an array like type-then-data, the second string overwrites `EventType` with a conversion of the data text, and `EventData` ends up holding the last string. The two fields never get their own values.

I am adding a local counter of string tokens seen. The first string goes only to `EventType`, and every later string goes to `EventData`, so if more strings follow, the last one wins. I prefer counting over branching on property names, because the format is positional and has no keys. Null handling and the `EndArray` break stay as they are. A single-string array now leaves `EventData` at its default. A test should deserialize a two-string array and check that each field gets its own value, and also cover the one-string case.